In the de-provision users task settings, the code that builds the "ReplaceProperties" table is hard to read and misleading. Each column is held in a local variable whose name belongs to some other feature, such as dcRunAsAccount for "ReplaceDisplayName" or dcShortdateStart for "ReplaceOffice", and a comment has to warn readers that the names don't match. Anyone maintaining this section can easily wire the wrong column. Please clean this up so the code reads honestly. The table must keep exactly the same columns, in the same order and with the same names, so that saved task files stay compatible.

The "Task Settings for De-Provision Users" region builds a DataTable named "ReplaceProperties". It adds a "SelectedUserName" column and then fifteen "Replace…" columns, from "ReplaceFirstName" through "ReplaceCountryorRegion". For each column it declares a local DataColumn and immediately passes it to taskTable.Columns.Add. Most of those locals have names from an unrelated export feature, such as dcResetpermission, dcSelectedAddresses, dcExportfolder, dcDateRangeChecked, dcDeletefiles and dcIncludeAnnotations. A comment above them admits that the variable names do not match the columns and that only the strings reach the file.

The cause is the naming, not behaviour. The column name strings are what matter, and the locals are not worth having. Within the lines in front of me, each local is used once, as the argument to Columns.Add. I still need to search the rest of the method to confirm that none of them, for example dc or dcRunAsAccount, is referenced later. A later reference would be a compile error once they are gone, so the compiler would catch it anyway.

I could rename each local to match its column, such as dcReplaceDisplayName. That keeps sixteen declarations that exist only to be added once, and it invites the same drift again the next time someone copies the block. Passing a new DataColumn straight to Columns.Add removes the variables completely. There is then nothing to get out of sync, and the apology comment can go. An even shorter option exists: the Columns.Add overload that takes just a name string. I prefer to keep constructing DataColumn explicitly so the column type and defaults are clearly the same as today. A loop over a string array is also possible, but it is a bigger stylistic change than this cleanup needs.

What has to stay fixed is the column set, the column order and the exact spelling, including oddities such as "ReplaceStateorProvince", "ReplaceZIPorPostal" and "ReplaceCountryorRegion". The table name "ReplaceProperties" also must not change. The foreach over UserReplaceAdditionalDetailsClass that fills each taskRow probably assigns values by column name. Any reader of saved tasks probably looks these names up too, so even a case change could break loading. I will copy the strings exactly and keep them in the same order, in case anything reads by index.

Nothing else should need to change. The row-filling code and the rest of the method stay as they are, and no type or signature changes. The only risk is a typo or a dropped column during the edit. To reduce that, I'll compare the final list against the old one: sixteen columns, same order, same names.

A test should build the task table through this path and assert the table name is "ReplaceProperties". It should check there are exactly sixteen columns, listed in order from "SelectedUserName" to "ReplaceCountryorRegion", each with the default string data type. A round-trip check would also help: serialize a task with a couple of replace-detail entries, load it back, and confirm the values land in the same columns as before. That shows existing task files still load correctly.